Three faults show up in board play. If the back ray misses ground on a frame, the next respawn can throw a null reference because the stored hit has no collider. While the board is off the ground, the crash path runs again on every check, so the death sound and head collision repeat through one fall. When track saving is on and a run fills the whole recording buffer, writing the end marker goes past the end of the array. I want respawn to be reliable, one crash reaction per fall, and a path file that always ends cleanly.

Right now the movement update assigns hitB to hitCurrent on every frame, whether or not the back raycast hit anything. The respawn branch then reads hitCurrent.transform.root to get the PartController, and the old comment already warns that this needs a hit collider. A single airborne frame just before respawn leaves hitCurrent empty, and the lookup fails. I only copy hitB when hitB.collider is set. hitCurrent then keeps the last back hit that was actually on ground, which is the right reference for a respawn point anyway. The surface check right after still gets its inputs as before. I don't store the front hit as a fallback because respawn and surface lookups have always keyed off the back ray.

In the surface analysis, res is true whenever neither frontHit nor backHit found ground. The block under it plays the "death" sound and calls HeadDetectCollision, and nothing stops it from firing again on the next check while the board is still in the air. I gate it on !info.fallingOn so it runs once per fall. I'm assuming fallingOn gets set somewhere along that crash path, probably in HeadDetectCollision or code it calls, and cleared on landing. I still need to check that. If it isn't set there, the gate does nothing.

The recorder writes while sec02 < 4000, and the array has 4000 entries. After a full run sec02 can reach 4000. The end routine then does sec02++ and writes the -1,-1,-1 marker at 4001, which is out of range. I lower the recording limit to 3998 and place the marker at Mathf.Min(sec02, 3998) + 1. That keeps the existing unwritten gap slot before the marker and keeps the marker inside the array. There is a second case: sec02 starts at 4000 and stays there when StartSavePath never ran. The clamp puts the marker in slot 3999, the last slot, instead of past the end. I'm keeping the array at 4000 and adjusting the comment near its allocation. DepositTimer needs a look too, because the old comment says it tests the 4000 limit. It probably has to use 3998 now, or it may decide the buffer is full at the wrong moment.

For tests, I want three cases pinned down. First, a respawn triggered right after a frame where the back ray missed should still find a PartController. Second, one fall should produce exactly one death sound. Third, for end markers: on a run recorded to the cap, the last sample sits at index 3997, slot 3998 stays empty and the marker sits at 3999. With no recording at all, the marker should still land at 3999 without any exception.